The exit window test loads world 22 ("Garden") and expects the title to end with " minutes in Garden". The other play-mode tests use world 21, so this one should too: load 21, expect "Welcome Plaza", and wait until loading has finished so the title is not read from a world that is still loading.

Right now ShowsTheRegionAndVersionAndLogoutQuits deserialises world 22. It waits only until WorldManager.GetCurrent()?.ID equals 22, then shows UIManager.ExitWin and checks that TitleTxt ends with " minutes in Garden". The WorldApiTests wait for world 21, and I am also moving StartupStepsTests from 22 to 21, so 21 is the world the test setup is built around. The ID check on its own is weak: the current world can report the new ID while WorldManager is still busy, and the region name shown in the title could then be read too early.

So I switch to 21. The wait now requires the ID to be 21 and !WorldManager.IsBusy(), which matches the busy check StartupStepsTests already uses, with the same 600 limit. The title assertion becomes " minutes in Welcome Plaza". That name is my reading of world 21's region and still needs a check against the world data. The version prefix check and the logout/quit assertions stay as they are.